Once a key that was loaded from the file has been deleted, the keys editor breaks. Renaming another key, deleting another key, or saving text for a culture and key then fails with an error instead of doing its job. The cause is the rows of the already-deleted key, which are still held until changes are accepted. These three actions should simply pass over deleted rows and act on the live ones. Deleted keys should stay out of the list and out of the saved file, and later edits in the same session should keep working normally.

There are three places that walk `private_DataSet.Tables[0].Rows` and compare each row's key column, and in one case its culture column too, against a target. These are the rename loop, the delete loop, and the loop that sets text for a given `_CultureInfo` and `_Key`. The comment in the delete loop already notes that `Delete` either removes the row or only marks it deleted. A row that existed at the last accept stays in `Rows` with `RowState` set to `Deleted`. Reading a column from such a row through the default indexer throws. So any of these loops that runs after an earlier key delete probably dies on the first deleted row it reaches.

The fix is to test `RowState != DataRowState.Deleted` before reading the columns. The `&&` short-circuits, so the read never happens for those rows. I am not calling `AcceptChanges` after each delete. That would throw away the change tracking, and other code may rely on it, which still needs a look. Reading with `DataRowVersion.Original` does not fit either. It would make deleted rows match again, and then the rename or set-text step would try to write to a deleted row, which also fails. Skipping the deleted rows is the behaviour we want anyway, because a deleted key should not be renamed, deleted again, or given text.

Edge cases: the delete loop counts down from `Rows.Count-1`. When a row that was added since the last accept is removed outright, the indexes still to visit stay valid. When a row is only marked deleted it stays at its index, and the guard keeps a later pass from touching it. Renaming a live key to a name that a deleted row once had leaves the deleted row alone, which is fine. The set-text loop is a `foreach` that only assigns values and never removes rows, so the guard is all it needs. `Load_ctlDataGridView_Keys` already uses `CurrentRows`, according to the comment. Any other loop over `Rows` in the project probably needs the same check, and I should look for them.

A test should load a file with several keys and delete one of them. It should then rename a second key, delete a third, and set text for a remaining culture and key. None of these steps should throw. The deleted key should stay absent from the grid and from the `WriteXml` output, and only the intended live rows should change.